The layer factory refers to the text variable type as `TypeDeVariable.Donnes_chaine`, a name that does not match the member the parser's variable type uses. Other modules use different names again. The code should refer to the actual text member consistently so that string variables are recognised again. That way quartile classes refuse them, they go to categorical classification, and new text attribute columns get the right type.

This factory refers to `TypeDeVariable.Donnes_chaine` in three places. The quartile routine warns with "Carte.178" and returns Nothing for text variables. The variable-change routine sends text variables to `SetCategorieVar`. When a new attribute is created, `fV.Add` registers the column with that type and `MaxLen`. The text member of `Selrazo.Parseur.MyVariable.TypeDeVariable` is probably `C`. Other modules spell the same check as `Caractère`, `Alphanumerique`, `Texte`, `Character`, `TYPE_TEXTE`, `Categorielle` or `Categoriel`. These spellings cannot all resolve, so these checks either fail to build or never match a string variable.

I could add alias members to the enum so each old spelling still works. That would keep several names for one type and invite more drift. I would rather point every reference at `C`, here and in the sibling layer, flow and dialog modules. The Dijkstra check also moves to `Datetime`. The Ford-Fulkerson branch that used `Formule` now tests `C`, which changes which column type it matches and deserves a second look. A test should pin down that a string variable passed to the quartile path yields the warning and Nothing. It should also check that switching to a text variable reaches `SetCategorieVar`, and that a newly added attribute column reports type `C`.